The comments on ParticleSystemHelper are too heavy for what the class does. Every public method carries a multi-line XML summary, and several of them only repeat the method name, for example "Starts continuous emission" on StartParticleEmission. The result is noise around a small class that is easy to read on its own. I'd like the commentary cut down to short plain comments. Keep a note only where the behaviour is not obvious from the name, such as the idle state, stop versus disable, and the zero-lifetime case. Behaviour must not change.

Today the class and each of its public methods (Initialise, EmitParticlesBurst, StartParticleEmission, StopParticleEmission, DisableParticleEmission, GetParticlesLifeTime) carry a triple-slash summary block. Most of those blocks run three or four lines to say one thing, and the ones on EmitParticlesBurst and StartParticleEmission only restate the method name. The weight of the comments is out of proportion to loops over m_particleSystems. I'm not touching any code, only the comment text. The separator rules between methods stay as they are, and so do the fields and method bodies.

My approach is to turn each summary into a single line-comment, or drop it. I could have shortened the XML summaries and kept the form. But they would still need the summary tags around one sentence, and plain comments match the separator style already used in the file. Whether anything relies on the XML docs still needs a look, because converting them loses IntelliSense tooltips. For an internal MonoBehaviour like this that loss is probably acceptable. The burst and start comments go entirely, since "Emits m_burstCount particles" and "Starts continuous emission" add nothing beyond the names.

The comments that stay are the ones carrying real information. The Initialise comment keeps that it leaves nothing playing, no particles alive, and emission on for the next start. The stop versus disable pair is the easiest to confuse: stop emits nothing new while live particles play out, and disable switches emission off while the systems keep running. GetParticlesLifeTime keeps that it returns the longest start lifetime and 0 when there are no systems. I should check that each shortened wording still matches what its method body actually does. There is no behaviour to test; compiling cleanly is the whole check.